Several tests open the app's SQLite database by hand just to read one value, each repeating the same connection and command boilerplate. One test also copies the whole registration and sign-in sequence only so it can tick "remember me". The tests should share one way to read a single database value and one sign-up flow that can remember the login.

Today the test helper's SignUp taps through registration, then types the username and password and taps btnSignIn in one Do call, with no way to tap rbAutoLogin in between. So the log-out test repeats the full registration sequence just to add that tap. The card, reservation and dropoff tests each build a SqliteConnection on App.Database, add one parameter, call ExecuteScalar and assert on the result. That is the same shape every time, so the test files pull in Mono.Data.Sqlite only for that.

I'll give SignUp a `remember` parameter that defaults to false, so existing callers behave as before. When it is true, SignUp taps rbAutoLogin between typing the credentials and tapping btnSignIn, and it still returns the screen after sign-in. I'll add a static Query that takes SQL and one value bound as @value, and returns the scalar result. A single fixed parameter name fits every current caller and keeps the call short. The callers' SQL changes to use @value, and their Sqlite usings go away. The tests themselves are what check this: the log-out test must still land on LoginActivity, and the next start must still not sign in.